When a slider is drawn at a different size than its declared Width and Height (scaled by a container, for instance), clicking or dragging sets the wrong value. The pointer position should map onto the track as it actually appears on screen.

UpdateValue takes the mouse position relative to the screen and subtracts the top-left of _bbox, the rectangle where the slider was last drawn. That corrects for where the slider sits but not for how big it is. The value mapping afterwards probably assumes coordinates in the slider's own Width and Height units. So when the drawn box is larger or smaller than those, the offset is in screen units, and the computed value drifts more the farther the pointer moves from the origin. I'll rescale each axis by Width.Value over _bbox.Width and Height.Value over _bbox.Height after subtracting the origin. That converts screen units to layout units and leaves the rest of the mapping alone. I prefer this to rewriting the mapping itself, which still reads Width-based values.

A zero-sized _bbox would divide by zero, and that needs a look. The other slider file carries a similar UpdateValue, so it gets the same rescaling and a matching comment. A test should draw a slider at twice its Width, click at a known on-screen point such as the midpoint, and check that Value matches the unscaled case.